The home page view model gives no clear way to express whether the shown backup job is running or stopping, or what colour state it is in. The converters on the home page need this to show "backing up" and to pick green, orange or red. Without it, the home page cannot reflect job state reliably.

Today the view model in the TalriZa.ViewModels namespace has a WarningIconMode enum that covers warning causes, such as a missed or failed last backup, a missing or full target, or an unavailable source. Nothing models the job's run state or its display colour. The home page converters treat every status except Stopped and Stopping as "backing up," so they need a small set of run states: Stopped, Running and Stopping. Separately, the colour follows its own rule. It is green while the job runs or is cancelled, orange for a warning and red for an error. I am keeping these as two enums instead of folding them into WarningIconMode, because that enum describes causes, not state or colour. Mixing them would blur what the converters switch on.

Cancelling gets its own value but still maps to green, and that mapping needs care in the converter. The new properties, the converters and the bindings live elsewhere and probably need updating to use these enums. A test should check that Stopped and Stopping are the only states that do not show "backing up." It should also check that Cancelling renders green.